The stream adapter class is hard to read. Many methods store a value in a local only to return it on the next line. Both constructors create a `self` alias for `this` that does nothing except assign `BaseStream`. This noise hides what each method does and makes review harder. I want these methods and constructors simplified so each one says what it computes. Every observable behaviour must stay exactly the same: byte order, sign handling, checked overflow, end-of-stream exceptions, stream bounds and writability, and the return values of `Seek`, `GetLength`, `GetPosition` and the remaining-count helpers.

Right now most of the read and query methods on `BinaryStreamAdapter` follow the same shape. They compute an expression into a typed local such as `result` or `position`, then return that local. This covers `ReadBoolean`, `ReadByte2`, `ReadChar`, `ReadUInt16`, `ReadInt32`, `ReadUInt32`, `ReadInt64`, `GetLength`, `GetPosition`, `GetRemainingCount`, `HasRemaining`, the seek wrapper and the direct position-versus-length check. Both constructors also declare `BinaryStreamAdapter self = this` and use it for one assignment, `self.BaseStream = stream`, while every other field is assigned without it. It is unclear why the alias is there. It adds nothing.

The locals carry no extra type information, because each one is declared with the type the method already returns. The alias is pure indirection. So I can return each expression directly and assign `BaseStream` directly. The compiled behaviour should be identical. I am keeping the `checked` and `unchecked` wrappers exactly where they are, because they carry meaning. In `ReadByte2`, the checked cast is what turns the -1 end-of-stream value into an `OverflowException`. `GetLength`, `GetPosition` and `GetRemainingCount` rely on checked long-to-int narrowing. `ReadUInt32` relies on an unchecked reinterpretation.

The code suggests a few other possibilities, and I am setting them aside. I could convert these into expression-bodied members or collapse `GetLength` and `GetPosition` into properties, given the `[SpecialName]` attribute. Either would change the surface or the shape more than I want, and something else may depend on the `GetLength` and `GetPosition` method names. I am also leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the `SetStreamPosition`, `SeekStream` and `GetStreamPosition` helpers alone. They may matter for stack traces or for other callers. This cleanup is only about the redundant locals and the alias.

The one place I need care is evaluation order. In `ReadInt32` and `ReadUInt16`, several calls to `ReadByte2` sit in a single expression, and the comments depend on C# evaluating them left to right. Returning the same expression keeps that order, so the first byte is still the most significant. In `ReadInt64`, the `high` and `low` locals are not just clutter. They fix which word is read first, and declaring `low` as uint avoids sign extension. Those locals stay, and only the final `result` goes. The comments next to each method still describe the code accurately after the change, so they stay as they are.

Nothing else in the file should need to change for this. The class probably has more methods with the same temp-then-return pattern outside the ones I am touching, and I should check for them so the style stays consistent. I also want to confirm that nothing reflects on these constructors.

The tests should pin behaviour, not structure. For the bounded constructor, position 0 should map to `data[index]`, and writes should throw `NotSupportedException`. For the writable constructor, a write should change the caller's array and writing past its end should throw. For `ReadInt32`, the bytes 80 00 00 01 should give -2147483647. For `ReadInt64`, the bytes 00 00 00 01 FF FF FF FF should give 8589934591. `ReadByte2` at end of stream should throw `OverflowException`. `ReadBoolean` should treat any nonzero byte as true. `Seek` should return the new position. `GetRemainingCount` should go negative when the position is set past the end, with `HasRemaining` then reporting false.